After winning a level, the win screen always reads "Time Taken: 00:00:00", whatever the time actually spent. It should show the real time the level took, so that it agrees with the completion time listed in the stats. The test currently hard-codes the zero time and should stop doing so.

Today the test asserts "Time Taken: 00:00:00" on the win screen. That reflects the bug: GamePlay computes its own timeTaken in whole seconds when the level ends, but the static Monitor.timeTaken that the win screen formats is probably never set, so it stays zero. I'll set Monitor.timeTaken at the same point, as elapsed time in hundredths of a second: (Time.time - startTime) * 100. Reusing the whole-second timeTaken would lose the fractional part that the last field of the display seems to expect, which is why I store hundredths instead.

The test can't hard-code a value because playtime varies from run to run. Instead it pulls the seconds from the "Completion Time" line in the Stats text, pads them to two digits and matches "Time Taken: 00:SS:\d\d". That ties the win screen to the stats without depending on exact timing. The test assumes a short run, under a minute, with minutes at 00. I still need to check how the win screen splits hundredths into the three fields.